Several SetAttribute calls in the XP control classes wrap arguments that are already strings in (string) casts, and some are also squeezed against the preceding comma. The casts add nothing and make the code harder to read. The aim is cleaner, consistent call sites across the XP classes, with the generated XML left exactly as it is.

In XPFieldControl, the constructor sets the "name" and "type" attributes from the string parameters fieldName and controlType, yet still casts each one to string. SetStorageType casts typeStorage.getCode() to string, and the text-style setter does the same with typeStyle.getCode(). That last cast is redundant only if getCode() already returns string, which I need to confirm before dropping it; if it returned anything else, removing the cast would break the build instead of being a harmless tidy-up. The same pattern shows up in the SetSize method elsewhere, where "" + size is already a string. I am taking the casts out of SetAttribute arguments and putting a space after the comma. I am leaving the other casts alone, including the (string) on label in CreateTextNode and the node and element casts on the results of CreateElement, so each change stays trivially reviewable.

Behavior should not change. A test should build a field control, set a storage type and a style, and check that the serialized XML, meaning the name, type, storage and style attribute values, matches what is produced today.